When a VB ToString call or a composite-format placeholder uses a custom numeric format like "0.00" or "#,##0", the converter leaves it unchanged and says nothing. The user ends up with Python that doesn't run and gets no hint about why. The converter should keep the text as it is and add a converter task note on that line, as it already does for other constructs it can't translate.

ConvertStringFormatting in TransFunctions handles x.ToString(). With an empty argument it produces str(x). With a standard numeric format, where StringConverter.PythonFormatSpec returns a spec, it produces format(x, spec). When PythonFormatSpec returns null it just continues, so p.ToString("0.00") passes through unchanged and the user is never told. The placeholder path in StringConverter has the same gap: it falls back to the raw format text with "?? format" and records nothing. I plan to add a FormatSpecifierIsNotConverted entry to ConversionNotes in both places and keep the text unchanged. Rewriting custom patterns into Python equivalents would need a full translator, which is a much bigger job.

The placeholder path should only add the note when the format is non-empty, so a bare alignment gets no note. The test needs to pin down several things together. F2 still becomes format(p, ".2f"). The "0.00" line keeps p.ToString("0.00"). The note comment appears directly above that line and not above the converted one.